The static field that holds the folder for the per-AET rule files is named "AplicationPath". The name is misspelled, and it also suggests the application's base directory when it actually points to the "Rules" subfolder under it. Anyone reading CreateRuleFiles or ReadRules has to stop and work out that this "application path" is really the rules directory. I want the field named for what it holds, with every use updated to match. The folder location, the file naming and the loading behaviour must not change.

Today the private static string AplicationPath is built from AppDomain.CurrentDomain.SetupInformation.ApplicationBase with "\\Rules\\" appended. Its doc comment already says one rule file per reporting AET is kept there, named after the AET with an .xml extension. The field is used in a few places. CreateRuleFiles uses it to check for and create the directory, to list existing *.xml files, and to write the default rule file with File.WriteAllText. ReadRules uses it to enumerate the rule files, keeping only those whose name without extension matches a reporting node's AET. The problem is the name alone: it is misspelled, and it names the application base rather than the Rules folder it actually holds.

I'm renaming it to RulesPath, which matches both the doc comment and how the field is used. I'm changing only the identifier, not its value, so the trailing backslash stays. That matters because the file path is built by plain concatenation (RulesPath + node.AET + ".xml"), and dropping the separator would quietly write files beside the folder instead of inside it. I considered switching to Path.Combine while I'm in here. I'm leaving it for now because it would change how the path string is formed, and I want this rename to carry no risk of changing behaviour.

The field is private static, so any references should be inside this class. Still, I'll search the whole project for "AplicationPath" to catch anything I've missed, including comments. The rename is purely textual, so no test needs to pin down new behaviour. The compiler will catch any reference I forget to update. If a test exists, it should check that rule files are still created in and read from the Rules folder under the application base.